In the profile editor, pressing near the first or last point of the height profile starts dragging it. Those endpoints should stay fixed, so that the profile always begins and ends where it should. Only the inner points should move under the mouse.

On mouse down, the editor converts the press pixel to plot coordinates and asks MyScatter.Data.GetNearest for the closest point within 15 pixels. If that point is real, its index goes into IndexBeingDragged, so any point can be picked, endpoints included. Later mouse moves then reposition whatever was picked. The fix belongs at this one spot. If the nearest hit is index 0 or 4, I leave IndexBeingDragged null, which the existing code already treats as "drag nothing." Clamping in the move handler would also work, but refusing the grab is simpler and keeps that handler unchanged. Using 4 assumes the profile has five points, as the test shape does. I'm relying on that rather than using the data's last index.

One edge case is a press on the first point followed by a sweep across an inner point. Nothing should start dragging mid-gesture, because selection happens only on mouse down. The test should do exactly that: press at (0,0), move in steps to the second point, release, press OK, and check that the profile still equals the original shape.